Bubble charts with error bars render wrongly or not at all. A bubble series with error bars on only one axis, or on neither, fails during rendering. When a series has y error bars but no x error bars, the y bars are drawn at the baseline instead of at the bubble centre. Percentage-type error bars come out with the plus side negated, so both bars point the same way instead of spreading evenly around the point. Error bars should always be centred on the bubble, and a percentage amount should extend equally in both directions. The comment about logarithmic bounds is also misleading and should be corrected.

In the bubble point loop, `errorBarOrigin` starts at the bubble's x position and at `baseY`. Its Y is moved up or down by `yOffset` only inside the `if` block that handles a non-null `series.method_5()`. The y error bars reuse that origin. Right after that block, `xErrorBars.method_0(...)` is called unconditionally, and later `yErrorBars.method_0(...)` is too. If either `method_5` or `method_4` returns null, which I expect for a series without that kind of error bar, rendering throws. If x error bars are missing, the y bars would also sit at `baseY` rather than at the bubble centre.

The fix is to take the origin adjustment out of the x-error-bar block. It should run after that block for every point. It keeps the same direction rule: subtract `yOffset` when `yAxis.IsPlotOrderReversed` is false, add it when the axis is reversed. Then I guard each `method_0` call with a null check on its own error bars object. I thought about giving the y error bars their own origin. But both sets are supposed to start at the bubble centre, so computing one shared origin before either call is simpler and keeps them consistent.

For `ErrorBarType2.const_2`, the percentage case, the code sets `plusAmount = -minusAmount` on both axes. With 10 percent of x = 50 that gives minus 5 and plus -5. The two lengths then have opposite signs, and the plus bar folds back onto the minus side. A percentage error is symmetric, so plus should equal minus on both the x and y branches. The pixel conversion afterwards divides by `xMax - xMin` or `yMax - yMin` and scales by the plot width or height. That part stays as it is, so matching amounts give matching lengths.

The comment before the range test says XValue and YValue are compared raw against bounds that may be log-transformed. That reads like a bug warning. As far as I can tell, `ChartSeriesHelper.ApplyLogarithmicScale` replaces the point values with their logarithms on a logarithmic axis. That would put the values on the same scale as the bounds, so the test is fine. I will confirm that helper runs before this loop. If it does, I only rewrite the comment and leave the condition alone.

The amounts and lengths are already reset before the y error bars are computed, so x values do not leak into the y bars. That reset stays. The y-side length math does its float casts in a slightly different order from the x side. I'm leaving that as it is, since this change is about placement, sign and null handling. Nothing else in the method needs to change for the origin move. The later adjustment of the bubble's own position by `yOffset` works separately.

Tests should cover several cases. A bubble series with no error bars at all should render without throwing. A series with only y error bars should draw them at the bubble centre, not at `baseY`. That should hold on both a normal and a reversed y axis. A series with only x error bars should also render. For percentage error bars, a point at x = 50 with a 10 percent amount should give equal minus and plus lengths, and the same should hold on the y axis. One case on a logarithmic axis would check that points inside the bounds still pass the range test.